The application startup and error-handling code carries noise that makes it harder to read than it needs to be. View models and the UI service provider are cast to their interfaces before members are used that seem to be reachable directly. The splash window is held in a one-letter variable. The unhandled-exception handler in the single-instance manager also gathers version and OS information it never seems to use. I want this tidied so the code reads plainly. Behaviour must not change: the same dialogs, the same message box, the same crash report.

At startup the code builds the licence validation dialog and the server connection dialog. Each time it casts the view model to IDialogWindow just to assign DialogResultCommand, a RelayCommand that sets the window's DialogResult from the bool argument. After a successful connection it shows the splash window through a variable named w, then the main view. OnServerConnectionUnavailable casts UIServiceProvider.Instance to IUIServiceProvider before calling ShowMessageBox. It then sets ErrorExit before shutting down, so Application_Exit skips the disconnect. None of these casts seem to add anything, and w says nothing about what it holds.

I'll drop the casts and use the members directly. That only compiles if DialogResultCommand is public on ValidateLicenseViewModel and ServerConnectionViewModel. ShowMessageBox likewise has to be public on whatever type Instance returns. If any of them is an explicit interface implementation, the cast is needed and has to stay. I still need to check each of them. The compiler will catch a miss, and no runtime behaviour depends on the cast. I'll rename w to splashView, since the other locals already follow that style. The control flow, the null-means-failure handling of ShowDialog, and the ErrorExit-before-Shutdown ordering all stay as they are.

In the single-instance manager's unhandled-exception handler, the version and osInfo locals are probably unused, because the report writing goes on without them. Before I delete them I'll confirm nothing later in that method reads them. If nothing does, Assembly or the ComputerInfo namespace may no longer be needed there, so I'll check the using directives too. There is no new behaviour to test. A build proves the member access still works. A quick manual run through both startup dialogs, the splash screen, and a forced server drop confirms the dialog results and the message box work as before.